Asking for a prism path at a line inside a page extension's views section goes wrong when the line is in an anchorless add such as addlast. Today the path carries a step named after the keyword, and that step cannot be resolved. The path for a view added this way should be the extension's own view path, the same one find_symbols reports, so that get_source_code answers with that view. A view's property line, such as Filters, should likewise resolve to the view that holds it.

Right now the PageViewChange case in PrismPathResolution emits a named step for every view change. A modification gets a Modify step named from the step's LinkId. A move or add gets a step whose kind comes from its Positioning, also named from LinkId. For an anchorless addlast, that identifier is the keyword, not a view, so no lookup finds it as an anchor and the path fails to resolve. The views inside such an add already have unique names in the extension. So the right path for them is simply the extension's view, which is what find_symbols produces. I'll keep the Modify step and break out of the case for moves and adds, so no step is emitted for them and the inner view step is named on its own. I could instead special-case only addlast/addfirst. But a named add or move still names the anchor, not the added view, and skipping the step for all of them keeps paths consistent. The AnalysisViewChange case has the same split, and it probably needs a look later.

Separately, the declaration resolver has no declaration for a property. So a Property step should return the declaration that holds it. Tests should pin down three cases. The base view's Filters line gives prism:page/VisitList/view/Free/property/Filters. The addlast view gives prism:pageextension/VisitListExt/view/Paid, and its Filters line gives the same path with /property/Filters. get_source_code should return the view source for each.